The customer list screen's handlers are cluttered with leftover code that does nothing useful. Several handlers split the two date pickers' text on "/" into arrays that are never read. Many places copy an id into a throwaway local just to call ToString on it. Many places append an empty string to an already converted total. This noise makes the long, repetitive paging and filtering code harder to read and review. It also hides the logic that matters. The screen should behave exactly as it does now, with only code that actually contributes.

The handler that runs when the page-size combobox changes, right after casting the sender and reading its SelectedItem, reads dtpTuNgay.Text and dtpDenNgay.Text and splits each on "/" into arrays. Nothing in the handler reads those arrays. The same pattern appears in the page-button handlers, the last-page handler, the reload method and the search entry points, each with its own names: string1 and string2, tungay and denngay, tuNgay and denNgay, strTuNgay and strDenNgay, ngay1 and ngay2, a and b. These look like the remains of an earlier date filter that no longer feeds the query. As far as I can tell the query strings are built from the source, group and search values. So these lines only allocate and confuse.

The handler repeats the same response-handling block for every page-size and page-number case. Each copy writes txtTongSoDong.Text from returnValues.total.ToString() + "". Each copy also maps item.resoure to a display name by copying items.id into temp3 and then comparing temp3.ToString() with item.resoure. The source filter near the top does the same thing with temp before assigning kiemtranguon. None of these locals is used anywhere else. Appending "" to the result of ToString() changes nothing, because ToString on the total already yields a string.

I am keeping this strictly behaviour-preserving. I will delete the unused date splits and inline item.id.ToString() and items.id.ToString() where the locals were. I will drop the trailing + "" on every total assignment. In the search handler, kh is assigned a new list and then immediately cleared, so the kh.Clear() call is redundant and goes too. The code suggests a larger refactor, namely pulling the near-identical response blocks into one helper taking the page size. I am not doing that here. It would touch the paging arithmetic that the page-3 cases derive from txtTongSoDong.Text, and the comments around those blocks note subtle ordering effects. One example is that the total is updated before the rows are mapped, so a failure mid-mapping leaves a new total beside old rows. That deserves its own careful change, not one mixed into a cleanup.

Edge cases to confirm. The removed Split calls could only matter if the picker text were null, which would have thrown before the rest of the handler ran. A DatePicker's Text is probably an empty string rather than null when nothing is picked, but I should check that the handlers never relied on such an exception as an early exit. Inlining temp and temp3 keeps the same evaluation order and the same last-match-wins behaviour of the loops, because the loops still do not break. If total were a nullable number, ToString() on a null value already gives an empty string, so the + "" was never guarding against anything.

Every file in this folder that carries the dead date splits needs the same treatment, so the pattern does not survive in one handler and get copied back. The combobox handler's opening, where the sender is cast and SelectedItem is read, stays as it is. Its null-handling concerns are noted in the comments and are out of scope.

A test, or at least a manual pass, should pin down four things. Choosing each page size still shows the server's total in txtTongSoDong as a plain integer string. Rows still show the source name instead of the raw id when lstNguonKH contains a match, and the raw value when it does not. kiemtranguon still takes the id of the last matching source. Empty or cleared date pickers still do not affect the request.